Several test classes each carry their own copy of the same helper, which sets the build mode, loads the match scene, builds it and runs a few frames. These copies are LoadClientMatch in the wire and client tests and StartServerScene in the dedicated-server tests. The duplication can drift. We want one shared way to load a match scene in a chosen build mode, usable by every test class.

In this file, LoadClientMatch is a private static helper. It sets GameConstants.BUILD_MODE to Client, calls SceneManager.LoadScene("MatchScene"), builds the scene with MatchScene.Build(), runs 0.1 seconds and returns the MatchSceneController. The client tests have an identical copy. The server tests probably do the same work through StartServerScene, only with BuildMode.Server. The only real difference between them is the build mode. So I will lift one protected static method into the GameTest base class that takes the BuildMode as a parameter. I prefer that to keeping two names in the base, since a single parameterised method states the intent and covers both modes.

Here I delete LoadClientMatch and change its two callers to LoadMatch(BuildMode.Client). The base class then needs the UnityEngine.SceneManagement using, and this file may no longer need its own if nothing else here uses SceneManager. That still needs a look. The client and server test files must switch over the same way and drop their copies. Behaviour should not change: the same mode, load, build and 0.1-second run happen in that order. The existing tests passing unchanged is what pins that down.